The exception schedule writer builds its column dictionary with keys "ObjectId" and "ParentId", spelled from the column enum rather than the data properties ObjectID and ParentID. The keys should use the same spelling as the rest of the renamed column naming, so lookups by column name agree.

Right now the writer fills its dictionary from ExceptionScheduleTableColumns members ObjectId and ParentId. Since the key is just the member's ToString(), the columns come out as "ObjectId" and "ParentId", while the values come from exceptionSchedule.ObjectID and ParentID. The enum members are being renamed to ObjectID and ParentID in SQLiteDBInfo, so this writer has to reference the new names or it stops compiling. The other writers need the same update, along with the table-enum renames and fixes like ETag to Etag. I'd rather fix the enum spelling than hard-code strings here, because every writer derives its keys the same way. Whether the real SQLite column names and any readers or queries expect "ObjectID" still needs a look, and so does the comment above these lines, which still names "ObjectId". A test should check that the dictionary contains the keys "ObjectID" and "ParentID" and that ParentType, Etag and SortOrder keep their existing names.